The source server dropdown forgets the servers I have used. Each time the tool starts, the list is empty, so I have to browse the network or retype the server name. I want the servers I pick or enter to be remembered between sessions, with the most recent at the top and the browse entry still reachable.

Also, after I choose a shared folder, the server and database fields should fill in from that folder's Vault settings wherever I left them blank. Anything I typed myself must stay as it is.

Today the code that handles a newly chosen server puts it at index 0 of the combo box and selects it, but nothing stores it. The settings-loading block restores the shared folder and the database fields, yet never refills cbSourceServer. CompleteSettings has an empty body, so none of the blank fields get filled from the folder.

My plan is to keep a _recentServers list and insert each new server at its front, the same place it goes in the combo. I serialize the list to JSON in the RECENT_SERVERS setting, since that is simpler than a StringCollection setting. On load I deserialize it, add the names to the combo, and add the "<Browse for servers...>" entry last. The designer sets Sorted = true, which would reorder the list by name and drop the browse entry among the servers, so that flag has to go. The load code sits inside the existing try/catch. An empty or bad RECENT_SERVERS value therefore probably lands in that catch and not in a crash, but I should check what the catch does. I also need to confirm that RECENT_SERVERS exists in the settings with an empty-array default, and that the settings are saved on close. The same server can be inserted twice, so I need to look at how duplicates are handled before the insert.

For CompleteSettings, I return early if the shared folder is blank or GetVaultSettings returns null. Otherwise I fill only the blank fields from ServerName, VaultDatabaseName and StoreDatabaseName. Tests should pin down three things: recent servers come back in order after a restart, the browse entry comes last, and typed values are never overwritten.